When a player previews an attack that is blocked because the line of sight is obstructed, the attack path preview marks the failure with the enemy-line-of-sight reason. The forbidden-attack icon, the curved dotted arrow and the obstruction tile should still show, but without that enemy-line-of-sight message. That message misdescribes what the player is looking at.

In this branch the action at the requested tile is blocked, and either the unit has the RangedAttack flag at that position or the target is exactly one tile away. In that case the code calls FillVisualPathForBattleUnitAttack with IconType.ForbiddenAttack, curved, dotted and arrowed line styles, and BattleAttackFailureReason.EnemyLineOfSight. It also passes battleUnitActionAtRequest.LineOfSightObstructionTileIndex and then returns. The EnemyLineOfSight reason is what attaches the misleading explanation. The obstruction tile index already marks where the line of sight breaks, so the reason adds nothing the player needs here.

I plan to pass 0 as the failure reason instead of EnemyLineOfSight and leave the icon, line style, obstruction tile and early return as they are. I still need to check how the rendering controller treats 0. It is probably the "no reason" value, or at least a value it does not render text for. If it is not, I need a named empty member instead. A test should check that this preview still shows the forbidden-attack icon and the obstruction tile, with no failure-reason text.